The service-host controllers use local names that don't say what they hold, and that makes them harder to read. In the check controller, the page query result is called `checkeInfos`, with a stray "e". Two actions also copy `param.Token` into a throwaway `token` variable just to pass it once to `Session.Instance.CheckeToken`. Sibling controllers have the same problem with names like `factorys`, `blag`, `dd` and `projectService`.

Please clean up these names so each controller reads clearly. Behaviour, responses and error messages must stay exactly as they are.

In the check controller, two actions deserialize `param.Data` and then copy `param.Token` into a local `token`. That local is used only once, as the argument to `Session.Instance.CheckeToken`. The first action deserializes a list of `ResCheckInfo`; the second deserializes a bare `int` certificate id. The paged query action stores the service result in `checkeInfos` and returns `CustomResult.Fail(ResultCode.Fail)` if it is null. Otherwise it returns `CustomResult.Success(pageIndex, checkeInfos.Count(), totalCount, checkeInfos)`.

I plan to pass `param.Token` directly and drop the intermediate variable. I'll also rename `checkeInfos` to `checkInfos`, which matches the plural of the existing `checkInfos` in the first action. I am deliberately leaving the method names `CheckeToken` and `GetCheckeInfoByPage` alone. They belong to `Session` and the service interface, and renaming them would touch other code that still needs a look. This pass is only about locals inside the controllers.

The comment in the first action notes that the payload is deserialized as `ResCheckInfo` but read as `CheckInfo`. That is a separate concern, and I'm not changing it here.

Evaluation order is unchanged, because the token is still checked after deserialization. A malformed body therefore still fails in the catch block before the token is validated. The same kind of renaming goes into the customer, stock and contract controllers: `factorys`/`factory` become `customers`/`customer`, `blag` becomes `result`, `dd` becomes `inStorage`, `iid` becomes `newId`, `cout` becomes `outcome`, and `projectService` becomes `contractService`.

Since none of this changes behaviour, a test should check that the responses stay identical. A bad token should still give `TokenError` with the same message. A null service result should still give `Fail`. A successful page should still return the page index, the row count and the total count.